The pull merger is unusable: it accepts a set of clients and a pull function, then does nothing with them. The clients and pull-function properties return null despite promising non-null, and Pull always returns null. Removing a client and disposing have no effect. I want it to read from all clients concurrently and hand entries to the caller in a single stream, honouring the caller's timeout. A failing client should surface its exception to the caller in order with its entries, and clients added to the collection later should be read too. Callers also need to take several entries at once with PullMultiple, optionally capped at a maximum count.

Right now every working part of the merger is an empty shell. The main constructor checks its arguments but keeps neither the client collection nor the pull function. The getters for both call EnsuresNotNullResult and then return null. The public Pull, the private routine taking maxEntries and the TakeIf routine all return null. ClientPull only validates its timeout. RemoveClient only checks for a null client. Dispose carries Contract.Ensures(_disposed) but never sets the flag. Nothing ever calls a client, so the merger can never yield an entry.

The core I have in mind is a shared buffer of ValueResult wrappers fed by background reads, one per client at a time. _asyncResultDictionary tracks which clients have a read in flight. I key it by client and store the Task, even though its doc comment still talks about IAsyncResult, and that comment needs a look. Under the lock I create the tasks and register them, then start them outside the lock so a quick client cannot contend with the registration. ClientPull runs the client function and turns a thrown exception into a failed ValueResult. It drops null entries and, under the lock, frees the client for the next read. If the merger has been disposed by then it throws the results away; otherwise it adds them to the buffer.

I could simply hand the caller's whole timeout to each client. I am not doing that, for two reasons. First, a read could outlive the caller's wait by a long way. Second, clients added to the collection during a long wait would sit idle. Instead TakeIf waits in slices of at most 100 milliseconds. Each slice snapshots the collection with ToList, skips null clients and clients already busy, and starts fresh reads. On the last slice of a finite timeout it waits for the reads it just started and tries the buffer once more, so a zero timeout still gathers whatever the clients hold at that moment. An infinite timeout just keeps cycling through slices.

Errors need care so that nothing is lost or reordered. If the first result taken is a failure, I rethrow it through ExceptionDispatchInfo so the client's stack trace survives. Once there is a first entry, I only gather further results that succeeded, each with a zero timeout. When TakeIf meets a result its predicate rejects, it keeps that result in _prefetchedResult so the next take starts with it. That way a failure ends the current batch and is thrown by the next call, after the entries that came before it.

The rest follows from that design. The getters return the stored fields. Pull takes one entry. The public PullMultiple returns an empty array instead of null, and the overload without a count asks for int.MaxValue. A second constructor accepts a function that takes a maximum count. It always asks clients for int.MaxValue, because the merger buffers what it receives and the caller's limit applies only when it reads from the buffer. RemoveClient drops the client's entry from the dictionary, so a read still running is forgotten but what it brings is still delivered. Dispose is idempotent: under the lock it sets _disposed and clears the dictionary, then disposes the buffer when disposing is true. Starting reads on a disposed merger throws ObjectDisposedException. The _buffer and _prefetchedResult fields and their types still need a look, to confirm they offer TryTake with a timeout and Dispose.

Tests should cover several cases. An entry from any one of several clients comes out of Pull. The maximum count caps a PullMultiple batch. A timeout with nothing available gives null from Pull and an empty array from PullMultiple. A client that throws after giving entries yields those entries first, and the next call rethrows its original exception. A client added to the collection mid-wait gets read. Pulling after Dispose throws ObjectDisposedException, and disposing twice is harmless.